Several places in the Oracle-to-Snowflake transformation code still carry explicit casts that no longer do anything, such as casting nodes to ICompound before handing them to the binding, decoration and EWI helpers. They clutter the code and hide the real types. Remove them without changing behavior.

In the label-qualifier pre-process, when the inner statement is an OraPlForLoopStatement, exactly one qualifier part remains, and a DML parent exists, the code casts node to ICompound twice: once for BindingManager.MustNotBeBinded and once for MarkAsBinding. The same pattern shows up elsewhere. There are ICompound casts for AddEwiDecoration, SetDecorationShouldTransformFunction, SetIsFetchBulkUsage, CopyDecorations and GetDynamicSqlBindPositions, (ISqlUsingItem) casts on Copy results, a (ReplaceContext) cast on ctx, and a (SqlSelectBody)null argument used only to pick an overload. These casts probably no longer matter, since the node types and Copy signatures should already give the right static types. I still need to check that by compiling rather than assuming it.

I am dropping the casts in place instead of adding wrapper overloads, because the helpers should already accept these types directly. The risk is overload resolution. For the untyped null passed to Copy, the compiler must still choose the same overload, and I need to confirm it is not ambiguous. Behavior should stay the same, so the existing transformation tests should pass unchanged. I still need to confirm that no call binds to a different overload.